Several test classes each carry their own small reflection helper for reading private scene fields, and two of them also build the same "new game in the lobby" session by hand. The copies differ in subtle ways, such as which binding flags they use. The test suite should have one shared way to read such fields, and one shared way to reach the lobby.

In CreationTests, a private static Get<T> looks up a field with NonPublic | Instance only. Solve uses it to read LiquidGameBrain's buttonValues and the arrow1–arrow4 images. MenuLobbyTests has its own Get<T> that also includes Public. MinigameJudgeTests has an untyped Private helper plus a Lobby() shortcut. So the same behaviour is written three ways. I'm gathering these into Session, which already hosts Find<T>, as a static Get<T>(owner, field) using Instance | NonPublic | Public, and a static Lobby(). The ad-hoc lookups then go away.

The shared version adds the Public flag. Here that is harmless: buttonValues and the arrow images are private, so they still resolve the same way. In CreationTests I just drop the local helper and call Session.Get. The other two classes also drop their System.Reflection usings, and Session gains that using. No test behaviour should change. The existing liquid game test, which solves the puzzle from the arrow positions and button values, is the check that the lookups still resolve to the same objects.